When no start date is given, the load analysis averages over the wrong number of days. It should count from the first day that has data. Route analysis also hides any server failure behind an empty result. It should report an internal-server-error status with the error message.

In the load analysis, a start date adds a lower-bound parameter to the report query. Without one, sDate keeps some fallback value that has nothing to do with the data. The day count, eDate minus sDate, therefore does not match the rows returned, and the per-company daily averages come out wrong. The simplest fix is to set sDate to the earliest OperatingDate in the queried list when startDate has no value. If the list is empty, I keep the fallback, because taking Min of an empty sequence would throw. A test should call LoadAnalyze with a null start and check SeqCount against the span of the actual rows.

The second method wraps its work in a try whose catch is empty, then returns Json(null). A client cannot tell a failure from "no data." I will return from the catch using the response helper this controller can call, probably CreateResponse. It gets a null payload, HttpStatusCode.InternalServerError and ex.Message, so System.Net needs importing. A test can rename the rpt_routeinvest table to force a failure, check for StatusCode 500, and then restore the table.